The HTML editor's sanitizer checks inline style attributes and style sheets against a list of blocked CSS tokens, plus "user-modify", by plain substring matching. CSS lets any character be written as a backslash escape, including hex forms with an optional trailing space. A blocked token spelled that way does not match the substring check, so the style is kept. Styles whose escapes resolve to a blocked token should be rejected in the same way as the plain spelling. Ordinary styles that use escapes for harmless characters should still pass.

Right now the inline style check trims the value and rejects it if it is empty, contains any of `DangerousCssTokens` ignoring case, or contains "user-modify". On rejection `sanitized` becomes empty, so the whole attribute goes, not just one declaration. The style sheet check does the same token and "user-modify" tests, plus its length and rule-count limits. Both compare only the raw text. An escaped spelling has backslashes and hex digits where the letters should be, so neither check matches it. The fix is to resolve the escapes the way a CSS tokenizer would and run the same token tests on the resolved text.

I'll add one helper, `HasEscapedDangerousCss`, and call it as an extra condition in both checks, so the rejection behaviour stays the same. It returns false straight away when there is no backslash, which keeps the common case cheap. Otherwise it decodes with `DecodeCssEscapes` and checks the decoded string against `DangerousCssTokens` and "user-modify". I only use the decoded text to decide. The output is still the trimmed original or empty, so I'm not rewriting anyone's CSS. I could have normalized the value first and then fed the normalized text to the existing checks. Keeping the raw check and adding the decoded one is a smaller change, and it leaves accepted output exactly as it is today.

The decoder needs to follow CSS rules closely. A backslash takes up to six hex digits. A code point of zero, a surrogate, or anything above 0x10FFFF becomes U+FFFD rather than throwing in `char.ConvertFromUtf32`. One whitespace character after a hex escape belongs to the escape, and CRLF counts as a single character there. If the backslash is followed by something that isn't hex, that next character is taken literally. A backslash at the very end of the string is kept as it is, so nothing reads past the end. `char.IsWhiteSpace` is wider than CSS's own whitespace set, but it is only used to decide rejection. Swallowing a wider set can only remove a separator between characters, so I accept that.

Tests should check several things. An escaped blocked token is rejected in a style attribute and in a style sheet, both with and without the trailing space and with CRLF. An escaped "user-modify" is rejected. A non-hex escape of a single letter inside a token is caught. A style with a harmless escape, such as a hex-escaped quotation mark in `content`, is still accepted unchanged. Values ending in a lone backslash, or holding `\0` or an out-of-range code point, must not throw.